When a spike pickup has no fruit to throw and a racer touches it, the game logs a null-reference error. Instead, the spike should still be used up and disappear cleanly, with no error, so races with fruitless spikes behave normally.

In SpikeScr the racer-facing logic turns the spike part of the way toward the target with a Lerp factor of 0.3. It then calls objectToThrow.GetComponent to get a SpikeFruitScr. When objectToThrow is null, that call throws, and the rest of the touch handling never runs. A spike set up without a fruit is probably a valid configuration, so the code should cope with it rather than assume the fruit is always there. My fix is an early return as soon as objectToThrow is null, placed right after the rotation and before the component lookup. Giving the spike a default fruit would hide a setup mistake, and the return is simpler than wrapping every fruit access in its own null check.

I still need to confirm that spikeUsed is counted and that the spike is destroyed before this point in the touch path. The early return would otherwise skip those steps. The test should start a race and clear fruitGO on the spike. It then drives 1500 frames and asserts three things: spikeUsed is 1, the spike object is gone, and Engine.errors is empty.